The relevance query builder emits queries Elasticsearch cannot run or that silently match nothing. The keyword boost uses a query type the engine does not recognise, so keyword searches fail. The popularity and in-stock score functions point at hard-coded field names that do not match the index mapping, so those boosts have no effect. Keyword search should work, and the popularity and stock boosts should apply again.

RelevanceBuilder gathers per-field boosts into boostRequests and wraps them under a "text_match" key, with query, type "best_fields", fields and tie_breaker. Those parameters are exactly the shape of Elasticsearch's multi_match. "text_match" is not a query type the engine knows, so the engine probably rejects the whole request. I only need to rename the key to "multi_match" and keep the body as it is. Further down, the field_value_factor function reads "pop" and the stock filter terms on "stock". Both are literals that have drifted from the mapping. If field_value_factor's missing is 0, documents probably just score as if popularity were zero. A term on an unknown field matches no documents, so the stock weight never applies.

I will switch them to IndexFields.Popularity and IndexFields.InStock, the same way SortBuilder and AutocompleteBuilder are being moved off string literals onto IndexFields. That gives one source of truth. I still need to check that those constants hold the real mapped names. A test should build a keyword query with descriptions enabled and assert it contains multi_match. It should also assert that the function_score functions reference the IndexFields names.